Ticking a ceiling's or floor's Volume in the quantities visibility tree has no effect on the visualizer. The visualizer takes its visible flag from the Area tick instead. The Area and Volume entries of those elements share a sub type index. Every tick in the tree should control exactly its own visibility.

CopyVisibleFlagsFrom runs through each visibility and takes Visible from the first entry in the source whose VisibilityID matches, then breaks. A ceiling's or floor's area and volume share their sub type index, so their VisibilityIDs are probably identical. The Volume visibility therefore always finds the Area entry first and copies that flag, and the Volume's own tick is lost. The fix is to also require that QuantitiesType matches, which makes element type, sub type and kind of quantity together the key. Changing VisibilityID itself to tell the two apart would be more invasive. The tree looks up nodes by that ID, and it may be stored in settings, so that needs a look before anyone touches it. I'll update the doc comment to say the match includes the kind of quantity.

A test should start from the default visibilities. For each index, it ticks only the tree node whose Tag is that visibility, then copies the flags into a fresh copy of the defaults. It then asserts that exactly that one entry is visible. That check covers every pair, including the shared-ID Area and Volume pairs.